The area-type enumerations in the Gips code use inconsistent member names. Some members of EFlaechentyp are all lower case, such as gebaeudeflaeche, strassenflaeche, gruenflaeche and gewaesserflaeche. Elsewhere the green area is written as GruenFlaeche. In EAlleFlaechen the building member is misspelled as Gebauedeflaeche. This makes the code harder to read and search, and it invites mistakes when someone picks the wrong spelling. The members should use one consistent PascalCase spelling with the typo fixed. Every command and query that creates, changes, deletes or filters areas must keep behaving exactly as before.

The command handlers in the Evdania.Gips namespace pass area types to the manager in three groups. One group calls GipsManager.Manager.NewObject, one calls ChangeArea and one calls DeleteObject. Each call sits inside ResourceSwitcher.Use, and the NewObject handlers first return early when DisableInGipsLight() says so. They pass EFlaechentyp.gebaeudeflaeche, strassenflaeche, gruenflaeche and gewaesserflaeche, all in lower case. In the Einzugsflaechen code, ReduceGruenGewaesserFlaechen and the two checks that decide whether to ask about unassigned green and water areas compare against EFlaechentyp.GruenFlaeche and ZurWasserflaeche. The same enum family is therefore spelled in at least three styles. A combo-box mapping also returns EAlleFlaechen.Gebauedeflaeche, where the letters in the middle are swapped.

None of this is a runtime bug. It is a readability and consistency problem. Readers cannot tell whether gruenflaeche and GruenFlaeche are the same concept, so searches for one name miss usages of the other. I want each member to have a single spelling. I will use PascalCase with a lower-case f in the "flaeche" suffix, which matches how ZurWasserflaeche is already written. That gives Gebaeudeflaeche, Strassenflaeche, Gruenflaeche and Gewaesserflaeche on EFlaechentyp, and Gebaeudeflaeche on EAlleFlaechen.

I considered adding new, correctly spelled members next to the old ones and marking the old ones obsolete. That would leave two names for one value for an unknown length of time, which is the confusion I am trying to remove. The enums are used inside this solution, so renaming them and fixing every reference in one pass is cleaner. The compiler will flag any reference I miss. I still need to check whether any other assembly or script outside the solution refers to these members by name.

The main risk is anything that relies on the member name as a string rather than the numeric value. If an area type is saved to a file, a database or settings as text, or parsed with Enum.Parse or ToString, renaming it could break loading of existing data. This probably does not happen, but I need to search for ToString, Enum.Parse, Enum.GetName and any serialization attributes on these enums before I am sure. I also need to check resource keys or translation lookups built from the member name. As long as only the names change and explicit numeric values stay the same, comparisons and switch statements behave as before.

Beyond this file, the enum definitions have to change. The Einzugsflaechen filtering and dialog checks need the new green-area spelling. The combo-box mapping needs the corrected building name. Other call sites will surface as compile errors once the definitions change. In the handlers themselves only the enum argument changes. The ResourceSwitcher wrapping, the DisableInGipsLight guard and the manager method each handler calls all stay the same.

For tests, the most useful thing to pin down is that each renamed member keeps its numeric value. If any string persistence exists, a round-trip test should load previously stored values. A test on the Einzugsflaechen reduction should confirm that green and water areas are still filtered out. The combo-box mapping should still return the building type for index 0.